Several work panels carry descriptive class names, such as CustomerSalesMergePanel, while their nested load and flow helpers are named after the short program codes (WCR01CH_load26, WCR01CH_flow26). The panels should be named by their program codes, like wcr01ch, so each class matches its helpers and the rest of the program naming.

Right now the partial class CustomerSalesMergePanel derives from GXWorkpanel. Its nested WCR01CH_load26 and WCR01CH_flow26 helpers each hold a sourceForm field of that type and take it in their constructors. The helpers already use the WCR01CH prefix, so the panel is the odd one out. I'll rename the class to wcr01ch and change the field and constructor parameter types in both helpers to match. Keeping the descriptive name and renaming the helpers instead would break from the program-code convention those helpers already follow.

Because the class is partial, every part has to be renamed together or the build splits it into two types. The other part already changes its declaration to wcr01ch. The sibling panels get the same treatment: CashMovementPanel becomes wcr01ce, ProductExchangePanel becomes wcr13a, and so on. Anything else that creates or refers to these panels by their old names still needs a look. A build is the real test. It should show each partial type resolving as one class and every helper constructor accepting the renamed panel.